The settings form's save and cancel buttons have opaque names, B00198 and B00199. So do their click handlers. Anyone reading the form code, or a test that drives it, has to work out which button saves and which one closes. The IP check also keeps its pattern in a local called num, which reads like a number. These names should say what the controls and values are. The form's behaviour must stay exactly as it is: same layout, same visible text, same validation and saving. The existing test that triggers a save must keep working under the clearer name.

Form7 declares two buttons, B00198 and B00199, in the field list and creates them in InitializeComponent. B00198 sits at (83, 271) with TabIndex 4 and is wired to B00198_Click. That handler validates the server address through IsValidIp and then saves settings. B00199 sits at (161, 271) with TabIndex 5, and its handler only calls this.Close(). The roles are clear from the handler bodies, but nothing in the names carries that meaning. Every reader has to rediscover it. The same goes for the local num in IsValidIp, which holds a regular expression pattern, not a number.

I am renaming B00198 to btnsave and B00199 to btncancel. The handlers become btnsave_Click and btncancel_Click. This matches the lowercase "btn" prefix already used by btnkeyboard on the same form, and the txt/lbl/tab prefixes on the other controls. I considered a PascalCase style like SaveButton, but that would make these two the only controls on the form that break the existing convention. Matching what is already there is the smaller, more consistent choice. In IsValidIp, num becomes pattern. The regex string, the empty-string check and the IsMatch call stay as they are.

Each button name appears in several places that all have to move together. There is the field declaration and the construction in InitializeComponent. There is the designer comment block with Location, Name, Size, TabIndex, Text and the Click wiring. There are the two Controls.Add calls near the end of InitializeComponent, and the handler method definitions. I keep the order of the Controls.Add calls as it is, with the cancel button added before the save button and both after btnkeyboard. The z-order and layout therefore don't shift. The Name and Text properties still come from ResourceDecryptor.DecryptResourceString with the same indices, 2160, 2178, 2194 and 2212. The control's runtime Name and its caption are therefore unchanged by the rename. Anything that looks up these buttons by their runtime Name keeps working. Only code that binds to the C# identifiers is affected.

That code includes the test project. A test currently fills txtserverip with " 127.0.0.1 " and echo with "HTTP POST". It then calls the private handler by name through reflection, as "B00198_Click", and asserts the stored remoteip value and Form1.RemoteServerIp. Reflection lookups by string won't fail to compile after a rename. They would fail at run time instead. So that string has to change to "btnsave_Click" at the same time. I should also search the rest of the solution for any other string or direct reference to B00198, B00199 or their handlers, probably in other tests or helper code, and update those too.

There are no real edge cases in the logic itself, because no behaviour changes. The handlers keep their signatures, private visibility and bodies. The risk is purely a missed reference. Compile-time references will surface as build errors. Reflection strings and any designer resource files keyed by field name are the places to check by hand. If a .resx or other designer artifact refers to the old field names, it needs the same update.

For tests, the existing save test is the key one. Under the new handler name it should still see the trimmed address persisted to the registry and reflected in Form1.RemoteServerIp. That confirms both the rename and that the save path is intact. A small extra check that btncancel_Click closes the form would pin down the cancel button. So would a few IsValidIp cases covering a valid address, an empty string and an out-of-range octet, showing the renamed local did not disturb validation.